The inspection-type child components don't agree on how they represent an empty inspection source or the "being added" state. InspectionTypeFEQ uses `AssetInspectionSource.Standard` for an empty source, and its required-key check compares against `Welririx.Core.Data.ComponentProcessStatus.New`. Sibling components use other names for the same idea. These should be consistent, so the components build against the shared enums and an empty source behaves the same everywhere.

In InspectionTypeFEQ, the InspectionSource getter returns `AssetInspectionSource.Standard` when the stored `INSPECTIONSRC` string is empty. The setter nulls the column when handed `Standard`. That maps a real-sounding source value onto "no value". CheckAllRequired skips the `INSPTYPEFEQKEY` required error only when `ComponentStatus` equals `Welririx.Core.Data.ComponentProcessStatus.New`. The sibling components (Contractor, VehicleUsage, Tool, ExtraItem, SafetyMessage, Labor) use a mix of sentinels and status values: `NullValue`, `NullAssetInspectionSource`, `NullDef`, `NullEnum`, `Undefined`, `ActionAdd`, `New`, `ViewSchema`, `NotSubmitted`, `Add`. They are being moved together onto `AssetInspectionSource.None` and `Welririx.Core.Business.ComponentProcessStatus.Adding`. I'll do the same here rather than introduce yet another alias.

Both the getter and the setter must use `None`, so a blank value round-trips to a null column and reads back unchanged. Any caller that currently relies on `Standard` meaning empty probably needs checking. Tests should pin down three things. An empty `INSPECTIONSRC` reads as `None`. Setting `None` nulls the column. A missing FEQ key raises error 50136002 in every status except `Adding`.